In the DAO code, some local variable names do not match what they hold. A list of server targets is called remoteSchedules, and similar mismatches exist elsewhere. Rename them so each name matches its contents, making the code easier to read and maintain, with no change in behaviour.

In the method that reads targets from msdb, the local list is declared as IList<ServerTarget> but is named remoteSchedules. It is filled with ServerTarget entries built from the "server_name" column, each with status EditStatus.Unknown, and then returned. The name was probably copied from schedule-handling code and suggests the wrong data to anyone reading it. I want to rename it serverTargets, both where it is filled and where it is returned. Nothing else in the method changes: the connection, the reader loop and the catch block stay as they are.

The same cleanup fits the sibling DAO code. A loop over schedules uses a loop variable named category. Readers from ExecuteStoredProcedureQueryR are named result in some places, which I will rename reader for consistency. These are purely local renames, so the compiler catches any reference I miss. Existing tests should pass unchanged, since only behaviour matters to them.